Several data, service and view-model test classes each carry their own private copy of the same helper. It runs an INSERT with positional @p0, @p1, … parameters, sending text as nvarchar and everything else as decimal. The copies have already drifted apart in their comments, and any change to the parameter-typing rule would have to be made in every one. I want a single shared way for tests to seed rows through the common test database fixture, used the same way everywhere. I also want the stale imports in those test files cleared out.

Today each test class seeds its code tables through a private Execute(sql, params object[] values). It builds a command on this.database and adds one parameter per value, named "@p" plus the index. A value that is a string becomes SqlDbType.NVarChar and anything else becomes SqlDbType.Decimal. Then it calls AsNonQuery. The body is the same in every class, but the summaries differ: one says "as the code tables' columns hold them" and another just says "as numeric". That is how copies start to diverge. The problem is duplication, not a bug, and the fix is to keep one definition.

The natural home is the shared fixture that already exposes the Database property and clears DataStore.Current on Dispose. Every test class already holds it as this.schema, so a public Execute there is in reach without any new base class. I prefer that over a static utility taking a database argument, because the fixture already owns the connection the schema was built on. I also prefer it over an inheritance chain, because these xUnit classes take the fixture as a dependency rather than deriving from it. The body moves across unchanged, except that it reads this.Database. I write the type names out in full as System.Data.SqlDbType, so the fixture file does not depend on a System.Data import.

Every call site then becomes this.schema.Execute(...). This covers the EMS, TB_PRADDRESS, SERVICES and TB_RPT_COLUMNS seeding, the TB_GENDER lookups, the TB_PRMVI_IMPACT and PR_MVI_IMPACT rows, and the quick required-field rule in this file. It also covers the SEC_PRIV and category rows in the services tests and the TB_FIPS and TB_COUNTY rows in the view-model test. One thing still needs a look: the classes' own this.database must be the same connection as the fixture's Database. If they differ, rows seeded through the fixture would not be visible to the gateways constructed on this.database. It is probably assigned from the fixture, but I'll confirm it before relying on it.

The typing rule has limits, and I'm not widening it. Only strings become nvarchar; DateTime or anything else would be sent as decimal. That is why the SERVICES_MODULES insert with its EXPIRES date goes through CreateCommand with an explicit SqlDbType.DateTime, and it should stay that way. In the view-model test, ZIP_CODE is passed as the string "77001" and FIPS_CO as "201", so those go as nvarchar, while ZIP_CODE_RANGE 99m goes as decimal. Callers decide the type by the CLR value they pass, and that behaviour must be identical after the move.

While I'm in these files, the using directives for System.IO and telviRo.Framework.Cache look unused. I'll drop them and let the compiler confirm nothing depended on them. In the view-model test, System.Data was also used by the removed helper's SqlDbType. Other members of that file may still need it, so I'll only remove it if the build says it's dead. Once the last private copy is gone, any call still written as this.Execute will fail to compile, and that is how I'll know I've caught them all.

No new test is needed for a helper move. The existing facts are the pin. The lookups from TB_GENDER must still come back without the hidden "Retired" row. The MVI impact choices must still be scoped to their chart. The TB_RPT_COLUMNS display name must still read "Arrived at patient", and the county lookup must still come back with two entries. If any seeded value changed type in transit, those assertions would catch it.